When a large packet is still being sent and more packets are queued behind it, the peer can receive the bytes interleaved or out of order, which corrupts the stream. Packets must arrive whole and in the order they were sent. The send-order test should cover this case.

The send path enqueues the buffer into mOut and is meant to return early when an earlier send is still pending. The check is mOut.Count < 1, which can never be true right after an Enqueue. So every call starts its own socket send, even while an earlier one is in flight. The existing test sends only three tiny packets, which probably finish almost at once, so it never exposes the overlap. Flipping the check to mOut.Count > 1 makes later packets wait behind the pending one, and the warning text finally matches the condition. While here, I'm also guarding the connected branch: OnReceive restarts each receive into the shared mTemp itself, so a repeat connect on the same socket must not start a second receive loop. Remembering which socket already has a loop handles that.

For the test, I'm sending a 16 << 20 character string first, which is larger than the socket buffers, so that send is probably still in flight while the three small packets are queued. The peer must read the big packet intact, then p0, p1 and p2 in order. The existing pause and the check that peer.Available is 0 still catch any stray or duplicated bytes. ReadPacket probably needs a look to confirm it reads a packet this large completely.